The layout code in InitializeComponentPart5 is cluttered with casts that do nothing: every Controls.Add call casts its argument to Control, the context-menu item is cast to ToolStripItem, and every combo-box entry is cast to object. This makes the long setup method harder to read and review, and hides the real content, such as the list of frame model names, behind noise. The wanted result is a cleaner method with exactly the same controls, parents, order and item lists, and no change in how the form looks or behaves.

InitializeComponentPart5 builds part of the form. It fills the tabArrayConf tab, the grbUnits, grbSusp, panelTextA and panelPlotA containers, the contMenuSusp item array, and the item lists of cbAdaptFrame18 through cbAdaptFrame23. In every one of these calls the argument carries an explicit upcast. Controls are cast to Control before they go into a Controls collection, copyToClipboardToolStripMenuItem1 is cast to ToolStripItem inside a ToolStripItem array, and each model string is cast to object inside a new object[16] initializer.

None of these casts is needed. Labels, buttons, group boxes, panels and scroll bars all derive from Control, so Controls.Add accepts them as they are. A ToolStripMenuItem already converts implicitly to ToolStripItem. A string converts implicitly to object when it is placed in an object array. The casts change nothing the compiler produces. They only make the code longer and push the meaningful parts, such as the names and the model codes, into a noisy column.

My plan is to delete the casts and leave everything else alone. I will not reorder the Add calls, because add order decides z-order and docking priority in WinForms, and the order of tabArrayConf's children (lblFrame2 through panelGroup) and of panelTextA's children must stay exactly as it is. The combo-box lists keep their sixteen entries in the same order, from "VT4889" to "VT4881ADP", and the arrays stay declared as new object[16] and new ToolStripItem[1] with the same lengths. I also considered moving the six identical model lists into one shared array. That would be a larger change in behaviour-adjacent territory and would make the code no longer look like ordinary designer layout, so I am holding back and only removing the casts.

One item needs a closer look. cntMenu is added to tabArrayConf.Controls, and cntMenu sounds like a context menu, which normally is not a Control. If it were a component that is not a Control, the cast in the old code would not compile either, so it is probably a Control-derived type. Dropping the cast cannot introduce a problem that was not already there. Still, I want to check its declaration so I understand what it actually is.

No other code has to change. Overload resolution stays the same: Controls.Add has one overload taking a Control, and AddRange resolves the same way when it receives the same array types. The other InitializeComponentPart methods probably carry the same casts, and they could be cleaned up the same way later, but this task is limited to this method.

For testing, the useful check is that nothing changed. The project should build without new warnings. A test that constructs the form should confirm that the tabArrayConf and panelTextA child collections contain the same controls in the same order, that contMenuSusp holds its single copy item, and that each of cbAdaptFrame18 through cbAdaptFrame23 lists the same sixteen strings in the same order. A quick look at the form in the designer, or at runtime, should show the layout unchanged.